The component property pages mark the project as unsaved by reaching into the designer host's project and clearing its saved flag directly. Every handler repeats the same null checks and assignment. The designer host never learns that an edit happened, so it cannot react in one place, for example to refresh whatever shows unsaved state. Property-page edits such as colours, texts, fonts, alignment and the on/off copy buttons should report the change to the designer host. The host then decides how the project is marked. Behaviour must stay the same when a component has no designer host or no project.

Every change handler on this page follows the same steps. It updates the component's data, calls `_ds.RedrawContent(true)`, and then, if `_component.DesignerHost` and its `Project` are both non-null, sets `Project.ProjectSaved = false`. This covers the off and on text colours, the off and on texts, alignment, fonts, and the two handlers that copy one state's text onto the other. The other property pages I am touching use the same two-level check and direct assignment, sometimes with `_Component` or `source` as the owner.

The trouble is that each page writes the project's saved flag itself, so the knowledge of what a modification means is spread across dozens of handlers. The designer host is the natural owner of "something in the project changed." As long as pages bypass it, the host cannot raise a notification or do any follow-up work. Any such work would have to be copied into every handler.

I am replacing the body of each check with a call to `DesignerHost.OnProjectChange()`, guarded only by the host being non-null. I considered a small local helper on each page that wraps the existing two checks. That would only move the duplication around and still leave the host unaware. A single entry point on the host keeps the pages ignorant of how the project tracks its saved state. It also gives one place to extend later. I am not changing the order: redraw still happens first and the change is reported second. In the copy handlers, `UpdateData()` still runs after the report.

The main edge case is a host without a project. Callers no longer test `Project` for null, so `OnProjectChange` must handle that case itself and do nothing rather than throw. I need to confirm that before relying on it. A component with no designer host still skips the call entirely, as before. I also need to check whether `OnProjectChange` already does more than clear `ProjectSaved`, for example firing an event. If it does, a handler that fires repeatedly, such as text typed character by character, would now trigger that work on every keystroke. The copy handlers refresh controls through `UpdateData()` with a comment saying the on-state handlers stay silent. I should make sure that refresh does not cause extra change reports. One comment on another page says both the host and the project are checked for null. That is no longer true there, so its wording needs updating. The remaining pages not yet converted need the same replacement.

A test should pin down three things. First, changing each property on the page leaves the project marked unsaved through the host. Second, a host whose project is null accepts the call without an exception. Third, a component with no designer host can be edited without any error. It is also worth asserting that a copy from off to on reports the change, and that the refresh afterwards does not report it again.